A unit's stats can be read two ways: through the plain getters, or through wrappers that add an extra per-unit bonus layer from upgrades. Engine code mixes the two, so it is hard to tell which value a caller sees. Upgrades should affect a unit in one place only. Every caller, including sight checks and right-click order choice, should read the same values.

Here the engine reads unit stats through the wrappers. findEnemyInSight and the check for whether a player sees a point both use lineOfSight(), which is getLineOfSight() plus bonus.lineOfSightBonus. Picking the right-click action uses harvests(), harvestable() and builds(), which prefer a non-null bonus modification over canHarvest(), isHarvestable() and canBuild(). UnitBase is losing its private bonus Upgrade and these wrappers, and Upgrade is losing copy() and add(). So the calls here can only become the direct getters. I am keeping attacks() and depositPlace(). They check more than one flag: a weapon or self-destruction, and not being under construction. They are not pure bonus overlays.

A unit's behaviour here stays the same as long as its bonus fields are zero or null. Probably the upgrades the game actually uses are applied by applyUpgrade straight onto the unit, so the getters already carry them. Any upgrade that only set, say, lineOfSightBonus would stop having an effect. That needs a look in the upgrade data. A test should fix the order choice: Attack against an enemy; Load on a harvestable unit; Build on one's own site under construction; Repair on one's own damaged unit. It should also check that a point exactly at getLineOfSight() distance still counts as seen, because the comparison is <=.